When a polyline loses vertices, the object panel should show only the vertices it still has, not stale rows for the ones that are gone. Otherwise the panel lists points that no longer exist and misleads the user about the drawing's geometry.

The existing test checks the coordinate rows of a point through Panel.Show, and only then erases the polyline with ERASE. Nothing covers a polyline that shrinks while it stays in the drawing. The panel probably builds per-vertex rows named after the polyline, such as pl + "_0", and may never drop the rows for indices past the new vertex count, so stale entries would stay between the polyline and the next object. I need to look at how the panel reacts to a modified polyline, as against an erased one, and make sure the child rows are rebuilt from the current vertex count.

I remove the vertices in a plain transaction, not through a command, so the panel has to follow the database change itself and not wait for a command to end. I remove index 2 before index 1 so that the second index still points at the intended vertex. The test should pin the first four ids as blk, pl, pl + "_0", pt. That means pl_0 is the only vertex row left between the polyline and the point. The ERASE check that follows stays as it is and still expects blk and pt.